Several test classes change process environment variables, such as XDG_CONFIG_HOME, PATH, DISPLAY and the CALSAVO_* ones, and each class restores them in its own way. Some keep a fixed list of names captured up front, so any variable set later but missing from the list leaks into other tests. Others carry a private save-and-restore helper. I want one shared, consistent way for tests to set variables and have every change undone when the test is disposed. That stops cross-test pollution and ends the duplicated bookkeeping.

Today WorkspaceTests keeps a private `_saved` dictionary and a `SetEnvironment` helper. The helper records the original value with `TryAdd` the first time it sees a name, and `Dispose` writes those values back. That design is sound, but it is private to this class. Other classes, including JobRunnerTests, JobSchedulerServiceTests and CliTests, take a different approach. They snapshot a static array of variable names and then call `Environment.SetEnvironmentVariable` directly. If someone sets a variable that is missing from the array, nothing restores it. Keeping those arrays in sync with the test bodies is fragile.

My plan is to lift the WorkspaceTests pattern into a small shared disposable, `EnvironmentVariables`. Its `Set(name, value)` records the first-seen original and then applies the new value. Its `Dispose` restores everything it recorded. I prefer this to fixing the static arrays because the set of restored variables then follows automatically from what the test touches. A few cases need care. Setting a variable to null must still record the prior value so it can be put back. Repeated sets of the same name, such as WAYLAND_DISPLAY being set to null and then to "wayland-0", must keep the very first original and not an intermediate value. Restoring a variable that was originally absent must remove it again.

Each class swaps its field, its constructor calls and its Dispose call, and any direct in-test sets such as PATH, TMPDIR or CALSAVO_SECRET_* go through the helper too. Test coverage should show that after Dispose, both previously set and previously unset variables are back to their original state, including after multiple sets of the same name.